In the slide-clamp offset calculation for line-axis constraints, the working variables have names that say nothing. The point converted into the clamp transform's local space is called v2, and the swap temporary for the limits is called t2. Readers have to trace each one back to learn that v2 is a local-space point, which is easy to confuse with the world-space v next to it. I want these names to state what they hold, and the rectangle slide-clamp code should name its local point the same way. Clamping, escape reporting and the returned offset must behave exactly as they do today.

The method builds a world-space target v from currentPosition plus currentOffset. It converts that into the local space of SlideClampTransform and stores it in v2. It reads MinLocal and MaxLocal and swaps them with the temporary t2 if they come in reversed. Then it switches on JointAxis. For the active axis, a value below the minimum checks IsEdgeBlocked(1), and a value above the maximum checks IsEdgeBlocked(0). If the edge is blocked, the coordinate is clamped. If not, isEscape is set. The two off-axis coordinates are always snapped to LocalCenter. Finally v2 is transformed back to world space and the delta from currentPosition is returned.

The trouble is readability. v and v2 sit next to each other and look like two versions of the same quantity, yet one is world space and the other is clamp-local space. That difference is the main thing to keep straight in this method, because the limits are in local units and the result has to go back through TransformPoint. A name like localV carries that meaning. The swap temporary t2 is only used in the three lines that exchange the limits, so calling it temp is enough.

I am going with a pure rename rather than anything larger. The three switch arms are close to copies of each other, and folding them into a shared helper keyed on an axis index would be tempting. That would change structure, and in the Z arm it would change the order of operations: Z snaps the off-axis coordinates before the range check, while X and Y snap after. The existing comment says the order does not matter because the check reads only z. Even so, a refactor deserves its own review. Here I only want the names to carry meaning. I am also keeping v and newV, since v is the world-space counterpart and newV is already clear enough. A rename of v alone would not make the relationship clearer.

Every read and write of the local point has to change: the InverseTransformPoint assignment, each comparison against minLimitValue and maxLimitValue, each clamping assignment, the off-axis snaps in all three arms, and the final TransformPoint call. Missing one would either fail to compile, which is fine, or could leave a stray reference if another variable shared the name. None does here, so the compiler will catch anything I overlook. The rectangle slide-clamp CalculateRealOffset uses the same v2 name for its local point, which feeds deltaToLocal. I will rename it to localV there too so the two constraint types read the same way. Other callers or similar constraint helpers probably use this pattern as well and still need a look, but I will not widen the change on a guess.

There are no new edge cases, because behaviour does not change. The reversed-limit swap, the strict less-than and greater-than comparisons, and the edge indices 1 and 0 all stay as they are. So do the escape that fires on every overshoot of an open edge, and the fallthrough for an unknown axis, which returns the raw offset.

For tests, existing coverage of the offset calculation should pass unchanged. If there is none, the cases worth pinning down are these: a point inside the range moves freely except for the off-axis snap to LocalCenter. A point past a blocked low edge or high edge is clamped to MinLocal or MaxLocal. A point past an open edge stays unclamped and raises the escape. Reversed MinLocal and MaxLocal clamp the same as ordered ones. Each of X, Y and Z should be covered, with a transformed SlideClampTransform so the local-to-world conversion is actually exercised.